Song parsing for some stations misbehaves. For XML feeds (method 4), an empty element ahead of the song fields must not upset reading by element path. A pass that fails on a picture value too short to read must not stop later passes: the next polls of the same host should still get the feed and show artist and title. For method 2 pages, an earlier line that carries the image label but is not the cover must not change the stored cover. Tests should hold all of this.

Method 4 reads the feed by element paths such as now/song/title/, and the present test uses a clean feed with no stray elements. A real feed can hold an empty element like a self-closed tag before the artist, and path matching should skip it. A harder case is a cover value too short to read, such as a single letter. That pass fails while the response still holds most of a large body unread. The request path in the Request class probably does not close its response when a read fails, so each failed pass keeps a connection to the host open. After a few passes, new requests to that host would likely wait or time out.

The fix I want in the request code is to close the response on the failure path too, and to take the requesting flag with Interlocked.CompareExchange so that two callers can never both see it free. I prefer closing the response where it was opened over adding timeouts in the parser, because closing it removes the cause. To test it I need a real HTTP host, not a file URL, so the test helpers get a small loopback server that sends a fixed body on every request. The test sets GetURL to that server, uses a body padded with about 100000 spaces so the failure comes well before the end, and runs three passes. Each pass clears Artist and expects artist and title to come back, with the cover from the earlier good pass still kept.

For method 2, I add a line with "cover: below" ahead of the list items while the expected result stays as it was. This probably checks that the image is taken from the right item and not from the first label match. The other fixes made alongside, the profile path and the zero font size, have their own tests.